The splash window turns the indexing progress phase into a status label by matching raw integer codes: 0 through 4, 10, 100, and a default. Nothing in the code says what each number means. If the phase codes ever change, this mapping can silently show the wrong label and nobody will notice. I want the splash screen's phase-to-label mapping to use the project's named phase values instead of bare numbers. The displayed text for every phase must stay exactly the same. The long fully-qualified localization calls should also become easier to read.

Right now the progress handler in `SplashWindow` switches on the integer `phase` directly. Cases 0 to 4 cover scanning (prefixed with the drive), getting paths, writing paths, path success, and post-build. Case 10 is completion, 100 is failure, and anything else falls back to "Progress_Prepare". Each arm also spells out `Fenravik.Core.Wpf.Services.CoreLanguageManager.Instance`, which buries the only interesting part, the resource key. The numbers are magic, so a reader can't tell they correspond to the MFT indexer's phases.

The project probably already has an `MftPhase` enum in `ezFinder.Models` with members such as MFT_INDEX, MFT_PATH_BUILD, MFT_PATH_WRITE, MFT_PATH_END, MFT_POST_BUILD, MFT_END and MFT_FAIL. I'll cast `phase` to `MftPhase` in the switch expression and match on those members. I'll also add usings for `ezFinder.Models` and `Fenravik.Core.Wpf.Services` so the calls shrink to `CoreLanguageManager.Instance.GetLocalizedString`.

I'm keeping the cast at the switch rather than changing the callback's parameter type. The value arrives from the indexing side as an int, and changing that signature would spread beyond this file. Casting an int to an enum never throws, so unknown values still reach the discard arm and show "Progress_Prepare", which keeps the fallback behaviour.

The main risk is that the enum's numeric values might not match the old literals. I need to check that MFT_INDEX is 0, MFT_PATH_BUILD 1, MFT_PATH_WRITE 2, MFT_PATH_END 3, MFT_POST_BUILD 4, MFT_END 10 and MFT_FAIL 100. Otherwise the labels shift. The resource keys themselves, including the existing "Progress_Indexing_Complte" spelling, stay as they are, and `DetailMessage` is untouched.

A small test should feed each of those seven integers plus an unlisted value such as 5. It should assert that `StatusMessage` gets the expected key's text each time, and that only the scan phase is prefixed with the drive.